Only one main window can exist per test process, because its components register their command bindings once, process-wide. Right now the MCP bridge test builds that window itself and fails if another test got there first. The window tests also tear down and reset shared state in their own ways. So whether the suite passes depends on which tests run and in what order. I want every test that needs the app's main window, with its bridge running, to share a single window built the way the app builds it, so the suite runs reliably in one process.

At the moment `HelperReadsTheOpenDocumentAndAddsABoxOnceAiConnectionIsOn` does everything itself. It asserts that `GlobalUI.RibbonWindowArtToPart` is still null, wraps its work in `HeadlessApp.KeepingUserFiles` and starts a fresh `HeadlessUnitTestSession`. It answers message boxes into a local list, constructs `WpfUIRibbonWindowArtToPart`, calls `ApplicationLifecycle.Initialize` on it, shows it and pumps the dispatcher. Only after all that does it exercise `ModelTools` through a `BridgeClient` aimed at its own process id. In its `finally` it restores `McpEnabled` and then reaches into `ApplicationLifecycle` by reflection to invoke the non-public `ShutDown`. It has to do that because the bridge would otherwise keep serving this process id's pipe after the test ends.

The problem is structural. The program allows exactly one main window per process, so any second test that wants a real window has to either run first or undo the first one's effects. The script worker tests already needed a `ForgetWindows` helper for this, which nulled out GlobalUI's static window properties by reflection. Stopping the bridge by reflection from inside one test has the same fragile shape. I would rather make the one-window rule explicit. A single shared session builds the window once the way App does: the window, `ApplicationLifecycle.Initialize` (which starts the bridge) and `ViewportDiagnostics`. It keeps the user's app-data folder and a fresh documents folder in order, and it exposes a `Run` that executes work on the UI thread. Tests that need the window join one xUnit collection ("Main window") and receive `MainWindowSession` through the constructor. Since xUnit serializes tests within a collection and creates the fixture once, the window is built exactly once. I considered keeping each test's own setup and adding more reset hooks, but that only grows the reflection hacks.

In this file, the test becomes a primary-constructor class taking `MainWindowSession app`, and its body moves into `app.Run(async () => ...)`. The local message-box list goes, because the session now records boxes seen while starting. The window construction and the reflective `ShutDown` call go too. The bridge's lifetime belongs to the session now, and I still need to check that its disposal stops the bridge cleanly, or deliberately leaves that to process exit. The usings for reflection, Avalonia headless, threading, AvaloniaUI and Cyborg3D drop out.

Sharing brings some edge cases. The open document is no longer fresh, so the box count must stay relative: `before` is taken inside the run and compared with `after`. That still holds as long as nothing else adds breps concurrently, which the collection's serialization covers. `McpEnabled` is still saved and restored in `finally` so later tests in the collection see the user's setting. Other tests that swap `Global.OpenContext` or `GlobalCore.UICallback` must put them back. For that reason `RecordBox` in the script worker tests now captures and restores those globals, falling back to its own context when there was none.

Beyond this file, `HeadlessApp` shrinks to just `BuildAvaloniaApp`. Its user-file handling moves into `MainWindowSession`, and the script job test moves onto the same fixture. A collection definition binding "Main window" to `MainWindowSession` as a collection fixture has to exist for the injection to work. I need to confirm where it lives.

The test itself should keep pinning down the same behaviour. `get_document` succeeds while AI Connection is off and describes the window's open document by its `UniqueGUID`. `create_box` is refused while the setting is off, succeeds once it is on, and adds exactly one brep. Running it in the same process as the script job test, in either order, is the real check that the shared window works.